The comment above the cube's index buffer creation makes a parenthetical claim about MonoGame's IndexBuffer overload taking a Type argument. The claim is unverified and misleading. It also calls the matched property "size" when the real requirement is that the element type matches the UInt16 index array. I want the comment corrected so readers are not misled.

In this constructor the code builds a VertexBuffer of 24 VertexPositionNormalTexture vertices. It then creates an IndexBuffer with IndexElementSize.SixteenBits for 36 indices and fills it from m_indices. The comment says 16-bit indices suffice because there are only 24 vertices, which is true. It then says the "size" must match the UInt16 array and adds that MonoGame's Type-based IndexBuffer overload "cannot size a type". That aside is an assertion about library behaviour that I would have to verify. It also suggests the enum was chosen to work around the overload. The real constraint is simpler: the element type of the buffer has to agree with the UInt16 data passed to SetData.

I'm only rewording the comment to say "type" and dropping the parenthetical. I'm not switching to the Type overload, because the enum form already works and is explicit. No code behaviour changes, so there is nothing new for a test to pin down.